The final mission currently opens as soon as one side's launch readiness is full. The campaign design now says otherwise. Full readiness should only warn that a side is ready to launch. The final should open once the player has collected all five launch plan documents. It should then go to the side that is readiest to launch, and it must not open for a side that another side outranks. The flow tests should check this rule, including a fixture with finals on both sides, so that the campaign's ending cannot drift back to the old trigger.

The flow tests build a fixture with a frontend, two East levels, one West level and a single final, FinalEast. They register each level's scene with the engine. The final-level test first asserts that GetAvailableFinalCampaignLevel returns nothing. It then sets East readiness to LevelOperation.MaxReadiness and expects finalEast back. That matches the current IsLevelAvailable, where a final level is available only when its own side's readiness has reached the maximum. Under the new rule this test fails, and it says nothing about the documents or about competition between sides.

The new availability check has two parts. First, the player inventory must hold at least PlayerInventoryModel.LAUNCH_PLAN_DOCUMENTS launch plan documents, and a missing inventory counts as not available. Second, no other final level's side may have strictly higher readiness than this level's side. The second part only means something when there are finals on two sides. So the fixture needs a West final, flagged IsFinal. Its scene name also has to go into Engine.Scenes, or playing it would fail when building the scene. It also has to go into the level definitions table, because the availability loop walks DefinitionManager's LevelDefs.

I'm reshaping the test instead of adding a separate one because the old premise, that readiness opens the final, is now false. Leaving it would contradict the rule. The test begins by setting East to full readiness and asserting that no final is available, which pins down that readiness alone is not enough. Then I give the player the full set of pieces by calling Possess with CollectableFileDefs of FileType LaunchPlan. There are LAUNCH_PLAN_DOCUMENTS times LAUNCH_PLAN_PIECES_PER_DOCUMENT of them, each with a distinct identifier, so none collapses into a duplicate. I'm using the constants instead of literal numbers so the test follows any retuning.

After that, finalEast should be the available final. finalWest must not be available, because East is readier than West. Raising West to full readiness should make finalWest available. That last step pins down that a tie is allowed, since the comparison is strictly greater. This is the edge case most likely to regress if someone changes it to greater-or-equal. The existing assertion that the Tutorial type has no operation status stays where it is. The rest of the test, playing finalEast and checking that winning it completes the campaign, should still hold, because finalEast is still available at that point.

With both sides tied, GetAvailableFinalCampaignLevel still returning finalEast depends on its search order, probably the first available final in definition order. I only assert the result before the tie, so the test doesn't depend on that. The mission-level tests and the mobile mission list change alongside this, but they need nothing here. The renamed test spells out the rule so a failure reads plainly.